This file in IFSCL.Programs imports namespaces it never uses, among them UIExtension, IFSCL.Core, post-processing, PyroParticles, the UIExtension.Dissolves and TMPAlpha helpers. The unused imports clutter the file and tie it to packages it does not need. The import list should name only what the file really uses.

The file's using list pulls in UIExtension, IFSCL.Core, UnityEngine.Rendering.PostProcessing, DigitalRuby.PyroParticles, UIExtension.Dissolves and TMPAlpha. As far as I can tell, no type in the class body comes from any of them. This is part of a wider cleanup of the same kind across the project. I only drop the imports and leave the using directives the file still relies on: UnityEngine.UI, URP, SceneManagement, the IFSCL VirtualWorld and RealWorld namespaces, DOTween, TMPro and Translations. An IDE "remove unused usings" pass would be quicker, but I want to check each removal myself.

The risk is an extension method or a type that resolves silently through one of these namespaces. UIExtension and IFSCL.Core are the most likely places for that, so they still need a look. The test here is simply that the project compiles with no new errors or ambiguous-reference warnings. Behaviour should be unchanged.